The chat server friends page builds its outer tab control and both nested friendship tab controls with a content store mode of None. That leaves it out of step with the other tab-based admin pages, which are moving to a small, consistent set of store modes. These tab controls should use client-side content storage, so the friends page behaves like its sibling pages and no longer depends on the old mode values.

Right now Page_ChatServerFriendsTabs passes OzContentStoreMode.None to its own base constructor, with TopLeft tabs in the Container style. It also passes None to the two nested Left/Plugin tab controls built in addTabPage_FriendshipsAtRelay and addTabPage_FriendshipsAtClient. Across the admin UI, tab controls are being moved from a sprawl of store modes (None, Stateless, InDOM_WithContentContainer, Session and others) to essentially ClientSide or ServerSide. Pages that only switch tabs in the browser go to ClientSide. Ones like the serial port config and the session-based container go to ServerSide. The sibling chat server pages, Page_ChatServer_Availability and Page_ChatServer_Domains, already go from None to ClientSide, so I'll do the same for all three controls here. That keeps the outer and inner tabs storing content the same way.

I'll leave the tab positions, styles and CSS width settings alone. Every other use of the old enum values across the project still needs a look before those values can be dropped. A test should build the friends page and check that both friendship tab pages render and switch correctly on the client.